The data-mapper contract makes every mapper hand back a concrete List<string> for its field names and key fields. Mapper authors should be able to return any sequence of names, such as an array or a read-only collection, without breaking record and header loading, saving or key lookups.

Right now the record code takes whatever _mapper.GetFields() returns and stores it straight into the cached _dataMapperFields, a List<string>. The key-putting code does the same with GetKeyFields(keyNum). The header-side load and save methods in the sibling class assign GetFields() to List<string> locals too. All of this assumes the mapper returns exactly a List<string>. Once the mapper's return type is widened, which is probably the plan, none of these assignments compile.

I could retype the locals as a sequence and loop over them directly, but the cached property is a List<string> and probably has callers that rely on that type. So I copy each result into a new List<string>. The public shape stays the same, and the cache becomes a snapshot that does not shift if a mapper reuses or changes its own collection. One edge case: a null return now throws ArgumentNullException when the copy is made, where before it failed later with NullReferenceException. Tests should run a mapper that returns an array through load, save and key setting, and confirm the cached field list does not change when the mapper's source collection does.